The beam view property that marks a foundation (ground) beam has an unreadable name, pCyCssLD8y, even though its doc comment describes it as the flipped-view flag for foundation beams. Call sites across the project can't be understood at a glance. It should get a descriptive name everywhere it is used, with behaviour unchanged.

The property on the beam view is documented as 地梁(基础梁): the view is flipped top-to-bottom, so top text and rebar come from the bottom and vice versa. Its name, pCyCssLD8y, says none of that, and it is unclear what it means. It is read in many places: text lookups that swap sMianJin and sDiJin, grip and label placement that reverses points, the side-dimension direction factor, Setup.Prepare, the rebar type swap in the calculation, and the decision here about whether use_jiantu2 switches on when FiveDimensionCheckEnabled is set. I am renaming it to IsFoundationBeam and not adding a wrapper or alias, so only one name remains. The property keeps its internal access, Browsable(false) and NoInlining getter.

This is a pure rename, so each reference has to move to the new name, including ones in files I haven't opened yet. The compiler will flag any I miss, but anything reaching the property through reflection or strings still needs a look. No logic changes. Existing tests for flipped foundation-beam text and rebar placement should pass as before.